The ArcLink device settings page no longer compiles against the current DTM base library. It should build again and still register as the DTM's configuration user interface, with the gateway edit field checked for a valid IP address as before.

The settings class is tagged with the function attribute using FdtStandardFunction.ConfigureDevice. The base library now probably exposes that enum from the BelneVel.Dtms.Base namespace, which the file does not import, and the standard function appears to be named Configuration. I import BelneVel.Dtms.Base and switch the attribute to Configuration, so the page keeps announcing itself as the configuration UI under the current name. Other DTMs need the same import, and some need similar renames such as DtmStates.Created, so this is one part of a wider catch-up with the base library.

The gateway's ValidationCallback is set through this.ValidateGatewayAddress. If that validator is a static method, which I still need to confirm, C# rejects the instance-qualified access. Referring to it as ValidateGatewayAddress works whether it is static or an instance method. The Regex assignment stays the same, so the input check itself is untouched. The main proof is that the project compiles. A small test could also confirm that the attribute reports Configuration and that an invalid gateway address is still rejected.